The Traditional view models spell out full namespace paths for everyday helpers. Examples are `Utils.Session`, `Utils.Alert`, `Utils.ExceptionHandler`, `System.Data.DataRow`, `System.Windows.Application` and `System.Windows.Media.ImageSource`. This makes the export, SMS and dashboard-refresh code noisy and inconsistent with places that already use short names.

I'd like these references written in the short form throughout this view model and its siblings, with no change in behaviour. The comparison report, the SMS sending flow and its alert messages, and the dispatcher-based refresh should all work exactly as before.

Right now the comparison export writes `Utils.Session.SchoolName` into the summary sheet header. It reports success and failure through `Utils.Alert` and `Utils.ExceptionHandler`. The SMS routine iterates `System.Data.DataRow` instances from the student and result tables. Sibling view models in the same namespace do the same kind of thing with `System.Windows.Application.Current.Dispatcher` and a `System.Windows.Media.ImageSource?` observable field. None of this is wrong. It is just verbose, and it is inconsistent with the surrounding code, which already uses unqualified types like `Dictionary`, `Task` and `Exception`.

The fix is purely a naming cleanup. I'll shorten each reference to `Session`, `Alert`, `ExceptionHandler`, `DataRow`, `Application` and `ImageSource`. I'll keep the call shapes and message strings identical: "Full comparison report exported successfully.", "No results to send SMS.", "No results found to send SMS." and the sent-count message. For this to compile, the matching namespaces have to be imported somewhere. That means file-level `using` directives or a global using. I still need to check which of those is already in place for `Utils`, `System.Data`, `System.Windows` and `System.Windows.Media`, and add whatever is missing. I prefer this over type aliases because the names aren't ambiguous in normal use, and aliases would just move the noise elsewhere.

The main risk is name collisions once those namespaces are in scope. `Application` exists in more than one UI framework. `Session` and `Alert` are common enough names that another imported namespace might define them too. If `System.Windows.Forms` or a similar namespace were also imported, `Application` would become ambiguous. I'll look at the imports of each touched file for that. One `DataRow` loop runs over `dt.Rows` inside `Task.Run`, and the other runs over `subStudentsTable.Rows`. Those are unaffected beyond the type name, since the cast semantics of `foreach` stay the same.

The same treatment belongs in the other Traditional view models. In one, the `_selectedImageSource` field type gets shortened. In another, the two dispatcher calls around `LoadSavedResultsAsync` do. A test doesn't add much for a rename. What matters is that the project builds without ambiguity errors. Beyond that, a smoke run of the export should show the school name in the first cell and the success alert. An SMS run with no saved results should still show the same warning, and deleting a saved result should still refresh the dashboard on the dispatcher.